Story missions pit the player against a mob, but nothing checks that the mob opponent is actually run by the AI its mob data names. That regression could slip by silently and leave the opponent unplayed or mis-played. A test should ensure it.

The only change I'm making is a new test in AiTests. The existing tests there build games from explicit AIType lists through setUpGame. None of them go through MissionController.BuildGameSetup for a real story mission, which is how a mob opponent gets its AI in practice. I'll load a known mission from WorldDatabase by GUID and build the setup with a fixed Rng, default GameSettings, a generated player DBID and Normal difficulty. For player index 1, I'll assert isAi and that AIData.aiType equals the aiType on the mob that mission.Mob points to.

Checking the data alone isn't enough. I also want the runtime path covered, so I'll construct an SGame and run GameSimulator.SetupGame. After that, AI.Create for seat 1 should return an SAIDefault and seat 0, the human, should get null. Pinning SAIDefault assumes this mob's aiType maps to that class, which is probably true but is worth confirming against the mob data.